When claiming a mission reward fails, the client still pops the "恭喜你获得了" reward tips right after the error text, in both the daily and task mission controllers. Players see a congratulation for a reward they did not receive. A failed claim should show only the error tips.

In both DailyController and TaskController, OnResultCallBack casts the sc_draw_mission_result_reply result to int. When it is positive, the method shows err_msg through TipsUtils.ShowTextTips with a "关闭" button. It then falls through unconditionally to TipsUtils.ShowItemTips with reward_info_s and the "恭喜你获得了" caption. The existing comments even say the reward tips still follow on error, so the fall-through looks deliberate, but it is wrong for the player. I'll return right after the text tips inside the error branch. That is simpler than wrapping the item tips in an else and leaves the success path untouched. I'll also update both comments so they no longer describe the old behaviour. A zero or negative result still goes straight to the item tips, as it does now.

The two handlers are copies of each other, so I'll fix both. In the task mission test that claims an unfinished mission, the check should no longer just read the ItemTips. It should assert that no "ItemTips(Clone)" object exists after the "任务尚未完成" text tip appears. The test should also confirm the diamond count stays at 200.